The View/Cancel Booked Flights form still carries the designer's default control names: label1, groupBox1, groupBox2 and button1, with the cancel handler called button1_Click. Anyone reading the code-behind cannot tell which button cancels a booking or what each group box holds unless they open the designer. Other forms in the project are getting the same cleanup. Every control on this form should have a name that says what it is, and the cancel handler should too. The form's layout, captions and behaviour must stay exactly as they are.

Today the form declares four controls with generic names. label1 is the caption "Flight Reservation Number" above reservationNumberTextBox. groupBox1 is titled "Flight Information" and holds flightByReservationNumberDataGrid. groupBox2 is titled "Customer Information" and holds customerFlightsDataGrid. button1 reads "Cancel Flight" and is wired to button1_Click. The code-behind for that handler runs an "Are you sure?" confirmation and then cancels the booking last loaded by Get Flight. From the name button1_Click alone, that intent is invisible. The controls that were already named well, such as getFlightButton, exitFormButton, reservationNumberTextBox and the two grids, show the convention this form is meant to follow.

I'm choosing names that match each control's caption and the existing camelCase-with-type-suffix style on this form. label1 becomes reservationNumberLabel. groupBox1 becomes flightInformationGroupBox, groupBox2 becomes customerInformationGroupBox, and button1 becomes cancelFlightButton, with the handler renamed to cancelFlightButton_Click. The other forms in this change use a Hungarian prefix style (lblArrivalDate, txtDiagnosticLog). I could impose that here as well. I'd rather keep each form internally consistent than rename the already-good controls too, so I'm sticking with the style this form uses.

Every rename has to reach all of its references in this file, not just InitializeComponent. That covers the field declarations, the constructor calls, the SuspendLayout/ResumeLayout pairs on both group boxes, and the per-control property blocks. It also covers the this.Controls.Add calls and the Click event wiring. I'm also updating each control's Name property string so it matches the field. The designer generates Name from the field and would otherwise show a mismatch, and any lookup by name would see the new value. That is the one runtime-visible difference, so I should search the project for any code that finds these controls by their old Name strings.

Everything else stays byte-for-byte the same: locations, sizes, TabIndex values, TabStop, Text captions and the order of Controls.Add. Changing any of those would alter tab order or layout, which is outside the scope. The designer's comment headers naming each control should follow the rename too, so the file still looks like designer output.

Edge cases to check are references outside this file. The .resx for the form may store entries keyed by control name; the only resource used here is $this.Icon, but I'd still look at the resx for stale keys. If any other code or a partial class calls button1_Click directly or touches these fields, it needs the new names. The C# compiler will catch missed field or method references, but not stale strings. The handler's doc comment describing the cancel behaviour stays as it is; only the method name changes.

For testing, a successful build is the main guard for identifiers. Beyond that, I want a check that the form opens with the same captions, layout and tab order. I also want to confirm that clicking "Cancel Flight" still shows the confirmation dialog and, on Yes, cancels the loaded booking, proving the Click event is still wired to the renamed handler. A small test could also instantiate the form and assert that a control named "cancelFlightButton" exists and that no control is still named "button1".